The code has explicit casts that do nothing, such as a decimal cast on a value that already converts to decimal and an Image cast on a resource that is already an Image. They create analyzer noise and clutter. Remove them without changing any behaviour.

In the search control, the handler is detached from seNumeroMinimoUscite.EditValueChanged. Then Properties.MinValue is set from filtroCaratRicHO.NumeroUscite through an explicit (decimal) cast, EditValue is set to the same value, and the handler is attached again. MinValue is decimal. NumeroUscite is probably an integral or decimal type, because the compiler would reject dropping the cast from a double or float. So the cast is redundant, and the implicit conversion gives the same value. The OpenButton image assignment elsewhere has the same pattern: the resource accessor probably already returns Image, so the (Image) cast is redundant too.

I am only dropping the casts, not changing types or adding a helper. The handler detach and reattach and the order of MinValue before EditValue stay as they are. That order keeps the spin edit from rejecting the starting value, and the detach keeps the handler from running when EditValue is set. Other files probably carry similar casts and need the same check. No new test is needed. The existing behaviour to pin down is that the spin edit opens at NumeroUscite and cannot go below it.